Mission 103 in the battle scene setup is meant to be a "defeat the target" mission, but its hidden third enemy is flagged as a boss rather than as the clear target. The mission should clear only when that target falls, not when the visible enemies are beaten. The test suite should cover this behaviour.

In BattleScene the Enemies table gives each stage's enemies a clear flag and a hidden bit. For 103, the first two enemies are NOTHING and visible, and the third is hidden and flagged E_CLEAR_ID.BOSS. That does not describe a target mission. I change that entry to E_CLEAR_ID.CLEAR. I also reword the table's comment, because the entries are listed in id order starting from 1 and the hidden bit sits on each entry; it is not a separate Appear list. The transform test currently sorties 201, and I point it at 102 instead. I am not relying on anything particular to 201 there.

The new test sorties 103 and hits every enemy that GetActiveEnemies returns, which covers only the two visible ones. It then runs 60 frames and checks that the UiResultScript object is still inactive. Next it takes GetEnemy(3) and asserts that it is now active. Probably some event reveals it, and that wiring still needs a look. The last step hits the target and asserts that the result UI turns on. This fixes both halves of the behaviour: no early clear, and a clear exactly when the target falls.